When a ticket advert shows up in the playstream next to the artist that is playing, clicking its cover in a wing does nothing useful. It is handled like a track, either opening details or trying to play it. A click on an advert's cover should open its page, such as the ticket page for that artist, and the click should be counted in the ticket-click statistics.

Today wingCoverClicked maps the clicked cover to a playstream index and then only chooses between playing the track and opening its details, depending on play. It makes no allowance for adverts, so an AdvertEntry is treated like an ordinary track. I'll check AdvertEntry first. When the entry is one, I'll increment m_mainForm.appStats.TicketClicks and pass the entry's PurchaseURL to m_mainForm.openURLResource, before the play/details branch. This covers single and double clicks alike. The existing bounds check still runs first.

Separately, m_adTypeAllowed lists Song, Ticket and FreeSong. The three advert counters in determineAdvertInfo, which getBestRecTrack also reads, should probably be indexed by Ticket, WebLink and WebLinkForFreeSong. If that holds, the array is out of step and ticket adverts may not be placed correctly. I'll align it and add a comment, but still need to confirm the enum values and how those counters are read. A test should play an artist, wait for a TicketEntry for that artist to appear right of centre, and click its cover in the right wing. It should then assert that the ticket URL is recorded as opened and that TicketClicks equals 1.